The chapter file read and write code in mp4muxer carries small redundancies. A temporary Chapter variable is created only to be added to the list, and a line string is declared as null and then assigned right away. I want these tidied up without changing behaviour, so the code reads more directly.

When reading, the loop builds a Chapter from timeCode and chapterName and stores it in a local called chapterElement. It then adds that local to source and never uses it again. When writing, line is declared and set to null, and the next statement overwrites it with the formatted CHAPTER{0:D2} timecode string. Neither form does anything useful. They only add noise, and the read path reuses a name (chapterElement) that the write loop uses for something else. I'll pass the new Chapter straight to source.Add and initialize line with the formatted string when it is declared.

This is a pure refactor. The order of operations, the handling of null names, the early return false, and the later reuse of line for the NAME entry all stay the same. I'm not renaming or reorganizing anything further. A round-trip test should pin this down: write chapters, including one with a null name, then read them back. The timecodes should match and the null name should come back as null.